When a challenge event is active and the player opens it from the lobby's event list, the challenge window should list the challenges from the challenge table. Right now the recommended challenges probably never get put in order after the table loads, so that list likely comes up empty or out of order. After a daily challenge update arrives from the server, the daily tab should list the daily challenges with the right completed-count. Claiming a finished challenge should request its reward for that exact challenge and step. Nothing covers this flow yet, so a regression would ship unnoticed.

The challenge table loader reads each row into a table entry and hands it to ChallengeManager through AddChallengeTable, then returns. The recommended challenges that the event challenge window lists are probably built by ChallengeManager.RecommandSort. The loader never calls it, so that list is probably never put in sequence, or maybe never filled at all. I will call RecommandSort once, after the loop, so it sees every row. Sorting on each AddChallengeTable call would redo the work for every row, and any caller that adds rows would still have to know to sort. I will also update the class summary comment to say the manager sorts the recommended challenges.

I want an end-to-end test in EventTests that drives the real UI. It logs in with LIMIT_EVENTS enabled and dispatches a GS_NEWEVENTINFO_NFY carrying one event of type CHALLENGE_DLG. It loads the lobby, clicks Btn_Event, then clicks the first row of ListBox_NewEventList. NLB_NeweventChallenge should then show two rows headed "First steps", which proves the recommended list is filled once loading ends. Next it dispatches GS_CHALLENGE_RENEW_ALLNFY with i8Daily_Count 2 and two Challenge_Data entries. A small helper builds each entry from a unique and a value. Switching to the second toolbar tab should then show "Daily battles" and an LB_Count of 0/2.

The reward step matters most. Clicking element 8 of the first list row should send GS_CHALLENGE_RENEW_REWARD_REQ. I capture it through ManagerTests.SentPacket and assert it carries unique 101 and value 3. Those are the first entry's unique and value, which guards against sending the wrong row or the wrong step. The request field is spelled i16ChallengeVaule, which I keep as it is.

Cleanup matters because these managers are singletons shared across tests. At the end I clear the daily state with SetUserChallengeClear for ChallengeManager.TYPE.DAILY, clear ContentsLimitManager, and close the open forms. Otherwise the daily data or the events limit could change later tests. I still need to check that the sort can run more than once without trouble if the table is ever reloaded.